On the sub-agent advances range screen, typing an operation number or a payment sequence to narrow the advances report breaks the report or filters the wrong thing. Both boxes should filter the advances themselves, so users can find a single advance by operation or payment.

When TextBox1 or TextBox2 has text, the screen appends conditions on CD.CODOPERACION and CD.CODSECUENCIA to Me.condicion. That string is then handed to the report query, probably infAdelantosSubAgente. In the commission code, CD is the alias of the monthly statement table, COMIBANDETALLE. The advances query most likely aliases its advance table as AD, so a condition naming CD either fails to bind or, if CD happens to be joined in, filters the statement instead of the advance. I will point both conditions at AD. I still need to confirm that the advances query really uses that alias and that the advance table has both columns.

I am not changing how the value is built. Val still keeps only the leading number, so "7A" becomes 7 and text with no leading digits becomes 0, and the number is still written as a quoted literal. Filters on other fields in the same method may share the alias problem and need a look. A test should enter an existing operation number and check that only that advance comes back, then do the same with a payment sequence.